Renaming a model type whose id no longer exists (for example, one deleted by someone else a moment before) crashes with a null reference error instead of doing nothing. The update should also write the new name and editor directly, without first loading the record.

Right now UpdateModelType calls FindAsync on _db.ModelType, assigns Name and Editor on the result, and then calls SaveChangesAsync. If the id is unknown, FindAsync returns null and the tuple assignment throws. Even on the normal path it costs a read before the write. DeleteModelType, just below, already filters with Where on the ID and acts on the query without loading anything. I'll do the same here using ExecuteUpdateAsync with SetProperty for Name and Editor. That gives one UPDATE statement and makes a missing id a no-op that affects zero rows. I could add a null check after FindAsync, but that keeps the extra round trip and leaves update and delete inconsistent.

ExecuteUpdateAsync bypasses the change tracker. An already-tracked ModelType in the same context will therefore keep stale values, and any auditing or interceptors tied to SaveChanges won't fire. I still need to check whether BaseDBContext relies on either of those. Tests should confirm three things: updating an existing id changes both Name and Editor, an unknown id completes without throwing, and other rows stay untouched.